In the sign-in flow's loopback handler, the linked cancellation source that enforces the per-connection read timeout is named short5. The name is unclear, and it ties itself to the five-second value. I want a name that says what the source limits, so the timeout logic reads clearly and stays accurate if the duration changes.

The handler creates a CancellationTokenSource linked to the outer cancel token, calls CancelAfter with five seconds on it, and passes its token to each stream.ReadAsync. It keeps reading until the 8192-byte buffer is full, the peer closes, or the header terminator appears. Behaviour is already right: a stalled connection cannot hold the page, and because the source is linked, the overall outer limit still applies. The only problem is the name short5. It hides the purpose and puts the number into the identifier. Naming it perConnection matches the comment above it and stays true whatever the duration is.

This is a pure rename. The CancelAfter call and the ReadAsync token argument have to follow, and nothing else in the shown lines uses it. No other files change, and short5 is a local, so nothing elsewhere in the project can reference it. No new test is needed. Existing tests for the timeout and for linking to the outer token should keep passing unchanged.